Across the game's entity classes, the per-class static flags that track whether a class's shared content has been loaded are read and written through methods named IsSolid and SetFixedRotation. Those names read like physics-body properties, so loading checks are misleading and easy to misuse. The accessors should be named for what they actually do.

In ClusterBombProjectile and ClusterParticleProjectile, the static IsSolid() just returns the class's static loaded flag, and SetFixedRotation(bool) just assigns it. The bomb's content loading calls ClusterParticleProjectile.IsSolid() to decide whether to load the fragment content, which reads as a physics query rather than a "has this been loaded" check. Some of these declarations carry "new", so they hide base-class members with the same names. That makes it easy to confuse them with the physics meaning when a call goes through a base reference. I'm renaming them to IsContentLoaded and SetContentLoaded and dropping "new", since the new names shouldn't hide anything.

The same pattern exists in PlayerShip, SunDynamic, CTFFlag, CheckPoint, Spark2, EnergyBase, the power-up and fetch classes and others. All of them need the same rename, and every caller must switch with them. Otherwise callers would fail to compile, or calls to IsSolid would silently bind to the base-class member. I still need to check that no remaining IsSolid or SetFixedRotation call was meant for the content flag. A test should check that the particle content loads once, and then that IsContentLoaded returns true.